When a shader is supplied, the model attributes get their notes, tags and render material from the shader's best-guess material. That material is disposed right after being assigned, so the attributes and the rebuilt material that follows hold a disposed object. They should receive a usable render material.

Right now, when `_shader` is non-null, I call `MaterialBestGuess()` inside a using block. I copy `Notes` and `Tags` from the result and assign the object itself to `attributes.RenderMaterial`. The using block then disposes it. The strings are copied values and are fine. `RenderMaterial`, though, is a reference to the same instance, so the attributes end up holding a disposed material. The rebuilt material further down probably reads it too, and the comment says every output reflects that rebuilt material. Any output built from it would be broken or would throw.

The fix is to stop disposing it here. I keep the plain local, assign the three values, and let the attributes own the instance. Disposing it later would mean working out which part of the code is responsible for it, so I'd rather not. I could duplicate the material before disposing, but that adds a copy for no gain. I still need to check whether anything downstream disposes `attributes.RenderMaterial`. A test should set a shader and then confirm that the material on the output attributes can still be read.